Finishing sub-level 3 always bumps the unlocked-level count by one, no matter which level was just played. Replaying an earlier level can therefore unlock a level the player never reached. Clearing a level should unlock only the level right after it, and only if that level is still locked.

Right now, when CurrentSubLevel reaches 4, LevelCompleteController increments MaxLevel without looking at CurrentLevel. Replaying level 1 after already unlocking level 5 would push MaxLevel to 6. The fix is to set MaxLevel to the larger of its current value and CurrentLevel + 1. Capping with a bounds check would not help, because the bug is about which level was cleared, not how high MaxLevel can get. With this rule, replays never lower progress and never inflate it. The sub-level reset to 1 and the PlayerPrefs writes stay as they are.

The screen test has to change too. Its second LevelComplete scenario sets MaxLevel to 5 but leaves CurrentLevel at whatever it was before. Under the new rule that gives a different result, so I set CurrentLevel and MaxLevel to 5 together. That keeps the scenario meaning "cleared the top unlocked level." I also assert that the first LevelComplete pass leaves MaxLevel at 2, which pins down the expected unlock from that starting state.